When the user switches the interface language, the simulation navigator's labels and buttons change, but the column headers of the chemicals, site characteristics and exposure parameters grids stay in the old language. The grids should pick up their headers from the text resources whenever the language changes, so the whole navigator reads in one language after a switch.

The method that relabels the navigator sets captions such as lblSampleDate, btnExportExcel and btnExportPdf from Texts.Get and then calls RefreshPages. It never touches the grid columns, so their headers probably keep whatever the designer or an earlier culture put there. I want to set each header from a text key, reusing keys that already exist (the Fori.ExportChemicals, ExportExcel.SiteCharacteristics and Fori.Navigator ones) so that on-screen and exported headings match. Writing a line per column for three grids would be verbose, so I'll use a small static helper that takes the grid and the keys in column order. The second column of gridChemicals is a special case: RefreshPages appears to manage that header, so I'll pass null for it and have the helper skip null entries rather than overwrite it. The helper indexes grid.Columns by position, which means each grid needs at least as many columns as keys in that order. I still need to check this against the designer code. Some keys, like Fori.Navigator.ColumnEnvironment, ColumnParameter and ColumnSubtype, probably need entries added to the text resources.

For testing, the language-switch UI test already checks the menu state and the registry value. I'll extend it to fetch ctrSimulationNavigator1 and assert that a navigator caption, such as lblLocation, reads "Location" after switching to English.